The stop-word dictionary is loaded from the sentence-splitter file rather than a stop-word file of its own. If that file has a repeated line, loading fails and a half-filled dictionary stays cached. Stop words should come from a dedicated configurable file, and repeated lines should count once.

GetStopWord builds its path from ConfigCommon.Default.SentenceSplitterFName, so the stop-word list is really the splitter's file. There is no setting for a stop-word file name. I'll add a StopWordFName setting with "QuaveRelStopWord.txt" as its default and build the path from that. The loop calls stopWord.Add(word, 1). Add throws on a duplicate key, and since stopWord is assigned before the loop, the partly filled dictionary is left cached. Using the indexer, stopWord[word] = 1, keeps one entry per distinct line. I'd rather do that than catch the exception or check ContainsKey, because a repeated stop word is harmless. Keys stay exactly as read, with no trimming or case folding, so an empty line becomes an empty-string key.

The current test only asserts that the result is not null, which passes even for an empty dictionary. The new test should write a file that has both duplicates and blank lines, point StopWordFName at it, and assert the keys are exactly "的", "" and "了". Since StopWord.Get probably caches its result, the test may need a fresh load to be reliable. That still needs a look.